Some editor actions and service helpers in the V7 API layer name public API types by a short relative form such as `Api.Data.Assortment.IProduct`. The public V7 API assembly is referenced under the `IxteMexApiV7` extern alias, so these short names do not reliably bind to the public API types and can fail to compile or bind to the wrong type. Every reference to a public V7 API type in this layer should unambiguously mean the type from the aliased V7 API assembly. Public properties such as `Product` and `Size` then keep the types plugins expect.

Inside `namespace IxteMex.Api.V7.Editors.Actions`, the compiler resolves `Api.Data.Assortment.IProduct` by searching outward through the enclosing namespaces, which lands on `IxteMex.Api` in the global alias. The public API assembly, though, is reached through the `IxteMexApiV7` extern alias; neighbouring code already uses `IxteMexApiV7::IxteMex.Api` and `IxteMexApiV7::IxteMex.Api.Exceptions`. So the relative name probably does not point at the public API types at all. It either fails to resolve or picks up something else that lives under the global `IxteMex.Api`. The affected spots are the public `Product` and `Size` properties, the `PreCheckArguments` parameters, and the `apiProduct` parameter of `CheckArgumentsCore`.

I could add using aliases at the top of the file, the way `NotificationService` does for `ExternalOperationChangedEventArgs`. That does not fit here. `CheckArgumentsCore` also takes unqualified `IProduct` and `IProductSize`, which are the internal types, so aliases named `IProduct` or `IProductSize` would collide with them. Writing the full `IxteMexApiV7::IxteMex.Api.Data.Assortment...` name at each public-API use keeps both families visible and leaves no doubt which one is meant.

The same pattern appears in the sibling add-item action, in the discount card, kitchen order and stock list lookup helpers, and in `NotificationService`. There the `V7Api` alias and the inline `Api.Data...` and `Exceptions.EntityNotFoundException` references need the same qualification. Other files probably use it too and still need a look. One detail to verify: the `apiProduct` passed to `CannotAddInactiveProductException` must match that exception's constructor parameter type after the switch. A test should check that the project builds, and that a plugin can set `Product` and `Size` using public V7 API objects. It should also check that adding a deleted product raises `CannotAddInactiveProductException` carrying the caller's own product object. Finally, `GetDiscountCardSource` should still raise `EntityNotFoundException` reporting the public `IDiscountCard` type when the card is missing.